An attack's hits follow the player's current facing on every physics step of the slash, not the direction the attack started in. If the player turns mid-attack, which the hookshot pull does by turning the player away from the hook, the slash misses what it was aimed at and can hit whatever the player now faces. The hookshot slash should damage the hooked enemy and leave a bystander elsewhere untouched. Every attack, and its lunge, should keep the heading it started with for its whole duration.

Right now the attack start calls updateDirectionVector(), then sets the lunge with playerControl.SetVelocity(control.transform.forward * getSlashPower()). After that, every fixed step of the slash, checkCollisions() reads control.transform again and places the SphereCastAll at position plus forward times reach, casting along forward. So the lunge uses the start facing, but hit detection follows the transform's live rotation. Anything that rotates the player during slashTime, or during the windup before hits begin, moves the hit sphere. The hookshot pull is the clear case: the player is dragged and turned away from the hook, so the slash checks in the wrong direction.

My plan is to record control.transform.forward in a protected field when the attack starts. I take it after updateDirectionVector(), since that call probably sets the facing the attack should use. Then both the lunge and checkCollisions use that stored heading. The sphere's centre still follows the player's current position, which it should, because the lunge moves the player. Only the direction is frozen. I could instead block rotation for the whole attack, but that reaches into movement code and would fight the hookshot pull, which has to turn the player. A stored heading keeps the change inside this class. Subclasses that override checkCollisions probably still read the transform and need a look. The class summary should now say hits are found along the starting heading.

The hookshot test should place a character where the player faces before the pull turns them, fire the hookshot slash, and check that the hooked enemy loses health while that character stays at full health. The existing position and input-unpaused checks should still pass.